The pause-menu test in the client jobs tests triggers "Switch" by calling SendMessage directly on GuiManager.GuiCanvas. That call should go through the canvas's GameObject with an explicit argument, so the test uses the standard messaging call and drives the pause-panel toggle reliably.

The test puts the client in battle with respawnCount set to 1. It locates PausePanel/ConfirmWindow and sends "Switch" to GuiManager.GuiCanvas to open the pause window. It then checks the CanvasGroup alpha and match.pauseMode, presses No, sends "Switch" again and presses Yes. GuiCanvas is probably a component, such as a Canvas, rather than a GameObject. So the message is going through the component overload, or through some helper whose behaviour I can't be sure matches GameObject.SendMessage. Routing it through GuiCanvas.gameObject.SendMessage("Switch", null) makes the target and the argument explicit. It reaches every component on that object, which is where the Switch handler should live.

Both calls need the same change so the open-close flow and the open-confirm flow stay consistent. The assertions stay as they are. After the first Switch: alpha 1 and pauseMode true. After No: alpha 0 and false. After Yes: pauseMode false, the scene manager in Loading state, and the main menu scene name as the current scene.